The plugin no longer builds against the current Syrevex.Print.Headless library. The error-code checks after reading cartridge info and generating supports still compare against an "OK" member that the library's ErrorCode enum no longer offers. These checks need to work against the library as it is now, so the commands build again and still cancel when a device call fails.

Right now this command calls Projet1200.GetCartridgeInfo and later Projet1200.GenerateSupport. After each call it compares the returned GPEnum.ErrorCode with GPEnum.ErrorCode.OK. On a mismatch it writes a failure message and returns Result.Cancel. Elsewhere the code uses a different spelling, Ok, for the same check. The GPEnum types in the updated headless library use upper-case descriptive names instead. The success value is NO_ERROR_OCCURRED, and the printing state is DEVICE_STATE_PRINTING. So the current comparisons probably no longer compile. The fix is to compare against NO_ERROR_OCCURRED. I won't add a wrapper or a mapping layer, because every caller only tests for success. A direct rename keeps the control flow identical: the messages, the ec.ToString() output and the Cancel return all stay as they are.

The same rename is needed in the sibling command that has the duplicate cartridge and support code. It is also needed in the PrintToFile, PrintFromFile and device-status commands, where ErrorCode.Ok and DeviceState.Printing appear. Several files still import UtilitiesLib and the removed GPEnum and ExternalRhinoInterface namespaces. Those imports need to switch to the current namespace, with a static import of GPEnum. In the sibling command's file, which imports both Syrevex.Print.Headless and Rhino.Geometry, Mesh probably becomes ambiguous, so I'll alias it explicitly to Rhino.Geometry.Mesh. The key thing to pin down is simple: a non-success code still makes the command cancel, and a success code lets it continue.